The IBattleCardView interface, which describes how a single card looks in hand, on the field and while waiting to be played, has grown long. Its members are all in one flat declaration. Accessors for the card's visual parts (template, collider, icon animations, background, hand parameters, frame effects) and the method that resets the card view are scattered among behaviour members, so the contract is hard to read and review. The parts-related members should sit together in their own place. The interface's public surface must stay exactly the same for every implementer and caller.

Right now IBattleCardView holds everything in one block. That covers flags like playVoiceOnDeath, transforms and GameObjects, BattleCamera, the coroutine handle, and the update methods. Mixed in with these are CardTemplate, Collider, BattleCardIconAnimations, m_BackGround, HandParam, _inPlayFrameEffect (get/set), HandFrameEffect and ResetCardView(CardParameter). Those last eight are all about the card's visual components. I want them grouped so the main declaration reads as behaviour. I'll make the interface partial and move those eight members into a second partial declaration in the same namespace, with a short summary, plus a comment on the main doc that points to it. I prefer a partial over a separate sub-interface: a new interface would force BattleCardView, its derivatives and NullBattleCardView to change their inheritance lists. Callers that reach these members through IBattleCardView could also be affected. A partial keeps the compiled type identical.

The edge cases are mechanical. Each signature has to move verbatim, including the setter on _inPlayFrameEffect. The new declaration needs `using UnityEngine` for BoxCollider. It also needs `using Wizard.Battle.View.Vfx` for VfxBase, since ResetCardView returns it. Both declarations must carry the `partial` modifier. No implementer should need edits, though I should confirm the build. There's no runtime behaviour to test. Success is a clean compile with every implementer still satisfying the interface unchanged.